On the dog selection screen, the next arrow misbehaves at the end of the list. After stepping back to dog 1 and forward to the last dog (dog 5), the selection should stop at 5 and the next arrow should be disabled. After leaving for level selection and entering a level again, the next arrow should work again from dog 1. Players shouldn't get stuck or run past the last dog.

The menu test currently reaches SelectionScene, taps DogPrevBtn, and then goes straight back to level selection. It never walks the dog list forward, so nothing checks what mi_dogNumber does at the upper end. Nothing checks whether the DogNextBtn GUITexture is disabled at dog 5, or whether that disabled state lingers into the next visit. The likely cause is that the next-arrow state is set when the end is reached and never restored when the screen is entered again. I still need to confirm that in the selection script before fixing it there.

I'll extend this existing flow instead of writing a separate test, because it already gets to the selection screen and back through level selection. After the prev tap I'll assert the number is 1. Then I'll tap next four times with the same two-second waits and assert it is 5 and that the arrow is disabled. After returning through VillageBtn and Level1Btn I'll assert the arrow is enabled before tapping Dog1. The existing checks on the selected dog and the load scene stay after that, so the round trip still ends in a normal level load.